The player profile keeps the active equipment set (0 to 5) in a property called NewsLevel. Nothing about that name says it holds the equip set. The inventory panel, the network handler, the connection manager and the item inventory all read and write it, so every reader has to already know that "news level" really means "which equipment set is active." That is a trap for anyone touching set switching or set-link code. I want the property, its backing field and the comments that mention it to carry a name that says what the value is. Behaviour must stay exactly the same.

Today PlayerProfile2 exposes NewsLevel, backed by a ProtectedInt field newsLevel. Its setter keeps values from 0 to 5 and stores 0 for anything else. In the inventory panel, the set-tab click handler compares the tab index to NewsLevel and returns early if it matches. Otherwise it writes a non-negative index into NewsLevel, sends Send_Msg_C_SetEquipSet with equip_set taken from it, and calls SetSetLink with it when SetLink is on. The set-link toggle and UpdateSetInfo, which colours the active tab green, read it too. Every one of these uses treats the value as the equip set index. The name is simply misleading, and I don't see a hidden second meaning.

My plan is a plain rename of the property to EquipSetIndex and the field to equipSetIndex, updating every reference. The other option would be a new, correctly named property that forwards to NewsLevel. I'd rather not, because it leaves two names for one value and the misleading one stays usable. A rename keeps the range-clamping setter exactly as it is. I'll leave the neighbouring FieldLevel and rankDungeonLevel properties alone. Their setter comments currently point back to NewsLevel for the shared 0 to 5 range, so those comments need to name the new property. The MainSlot doc comment in ItemInventory mentions ActiveSlotIndex, which doesn't match the property the getter actually uses. I'll correct it to say Options.EquipSetIndex.

Besides the inventory panel, the references to update are NetworkEventHandler, which assigns it from kMsg.equip_set, ConnectionManager, which compares, assigns and sends it, and ItemInventory.MainSlot, which indexes EquipSlots with it. Before finishing I still need to search the project for any other uses, including string-based reflection, serialized option keys or save-data names tied to the old field name. A ProtectedInt field rename could matter if the field is persisted by name, and that still needs a look.

No behaviour should change. Any tests should confirm that values 0 to 5 round-trip through EquipSetIndex and that 6 or -1 read back as 0. They should also check that clicking the tab for the already-active set returns early without sending a packet, and that a new set index is what gets sent in equip_set and passed to SetSetLink.